The third challenge entry in the game scene fixture is configured with a third parameter of 9 where 7 is expected, the same value the second challenge uses. Scenarios that select or play that challenge therefore get the wrong setup. It should carry the correct value.

The scene builder attaches a ChallengeManager with three entries made by the Challenge helper: Challenge(0, 0, 1, 5), Challenge(1, 50, 7, 8) and Challenge(2, 100, 9, 1). The third argument of the third entry is 9. I read that argument as probably an index or reference into something the challenge loads, like a stage or scene, and 7 is the value this setup is meant to use. With 9, anything that starts challenge 2 probably looks up something this fixture does not provide, or something other than what the scenario expects. That entry is the fault, not the manager or the menu wiring.

The smallest fix is to change only that number to 7. I leave the id, the 100, the trailing 1 and the other two entries alone, and I do not change the Challenge helper, because the other entries already use it correctly. It is fine for two entries to share the value 7, since the second already uses it, though I should check that nothing expects each challenge to have a distinct value in that position. A test should select the third challenge and check that its data carries 7 and that starting it goes where the second challenge's data points.